The face-recognition case has several faults in play. Clicking the right suspect card a second time, before the success page shows, may count the win twice, and the money must stay at the single reward. Quitting after a case is solved still marks the film as burned, so the saved part is lost. On levels with two witnesses, a suspect's match count seems to use only one witness, when it should add the matches against both. Closing the hint menu without taking a hint leaves the clock frozen and the video button on screen.

The existing tests cover one correct click, a quit in the middle of a case, single-witness levels and opening the hint menu. Opening the menu pauses the clock, and the test already shows the fill does not move for two seconds. None of the four problems is covered yet. I expect each has a small cause in the game code, and I still need to confirm it there. A second ClickOnCards 0 probably runs the success path again because nothing marks the case as finished. The quit handler probably sets FilmBurned whenever it runs, without checking whether the level already saved its part. The suspect scoring probably reads only the first witness. ShowHintMenu false probably hides the panel but never resumes the clock or turns off videoAds.

For each fault I want the smallest fix at its source, not a workaround in the tests. The success path should run only once per case. The burn on quit should depend on whether the case was solved. This matches what the stunt and fight tests will now check for ExitGame on their success pages. The score should add the matches against each witness. Closing the menu should undo exactly what opening it did. I keep these separate so a fix for one cannot hide another.

The tests should pin down the following. After two clicks on card 0, money is still 6 and the success page is active. On a fresh launch after Host.Reset, solving the case with card 0, waiting one second and then quitting leaves filmPartStars1 at 3, currentFilmPart at 1 and FilmBurned at 0. This sits next to the existing mid-case quit, which expects (0, 3, 1, 1). For the two-witness case, I pad game.level to 21 entries by repeating the first one and set gameLevel to 19. After LoadLevel true, face[0].infoText should read "7", which is 3 plus 4 matches. For the menu, after ShowHintMenu false, videoAds is inactive and the clock fill drops within one second. I then reopen the menu and re-read the fill so the Use_Money checks that follow still start from a paused clock.

One edge case is that padding the level list may change other things that depend on the level count. I need to look at that before I trust the level-19 result.